The product's localized-message helper is being renamed away from the old Quadcept_ name to Renrano_. The clear-window-layout command still calls the old helper for its confirmation and completion dialogs. It should use the renamed helper so it keeps building and shows the same messages.

ClearWindowLayout currently fetches two strings through System.Quadcept_.Message. One is the Yes/No warning for Message._198. The other, shown after Parts.ClearWindowLayout(false) runs, is the information notice for Message._861. The helper is moving to System.Renrano_, and the same call sites elsewhere (net-name deletion, footprint reload, the net window) are switching over. Once the old name goes away, this file probably will not compile unless it follows. The simplest fix is to swap the qualifier at both calls and keep the message ids, caption types and button choice unchanged.

Behaviour must stay exactly as it is. A Yes answer clears the layout and shows the notice. A No answer leaves the layout alone and still returns OK, as the comment says. I could add a using alias for the old name, as one other file does, but qualifying directly is cleaner here. A quick check should confirm that both dialogs still resolve their texts under the new helper.